The ribbon's hatch layer combo box shows no tooltip, so a user cannot read a long or truncated layer name by hovering over it. It should show the name of the layer it displays, and while a hatch is being created, the name of that hatch's layer. In addition, the ribbon message handlers in this file must keep working now that the event payload is typed more generally.

The message handlers here, for the hatch layer combo, the PointCloudEx controls and the crop-state combo, read `e.Data.type` directly. That relies on `ZwWpfEventArgs.Data` being statically typed as `ZwWpfMessage`. The event payload is probably being widened so that other senders can pass other data; the contextual-tab update now goes through `m_MsgCenter.SendMessage` with null arguments. So every handler that switches on the message type needs an explicit cast to `ZwWpfMessage`. I use a direct cast instead of `as`. These handlers only make sense for `ZwWpfMessage` payloads, and a wrong payload should fail with an `InvalidCastException` at the cast, not a `NullReferenceException` on the null that `as` would give. The same cast has to go into the lineweight, linetype, text-style, font-size, dim-style, table-cell-style and hatch gallery/type handlers in the other files.

For the tooltip, I add a query in the hatch layer region. It mirrors how the combo chooses what to display. When `CuiRibbon.HatchNet.inCreating()` is true, it takes `HatchNet.getCurLayerInfo()`; otherwise it takes `LayerNet.GetDisplayLayerInfo()`. It returns that layer's `LayerName`, or null when there is no layer info, so no tooltip appears instead of an exception. Where the combo is built, the query still needs to be attached to it as the tooltip source. A test should check both branches, the null case, and that the handlers still dispatch correctly on `type` after the cast.